In the indicator properties dialog, the indicator type list should show the numeric LED choice under its own label, "Indicator type numeric led". Today nothing checks this, so the entry could show another type's name or a raw value without anyone noticing. Users pick the type from this list, so each entry must be named correctly, and this one should stay guarded against regressions.

The IndicatorProperties page fills its indicator type drop-down with the private LoadIndicatorTypeDropDownList method. It takes the value to select as a string, builds items from MaxDashboards.INDICATORTYPE, and probably gets each item's text from the Dashboard string resources through m_StrMgr. The only risk I know of is the numeric LED label. Its text comes from a resource lookup, so a wrong key or a missing resource entry could show the wrong name, and no code change would reveal it. Whether a resource entry also needs fixing still needs a look. The page code itself should not need to change.

I'll test at the unit level rather than render the whole page. The test opens the page through EmployeeRequest.Open as the other tests here do. Because the designer controls and the string manager are not set up outside a real request, it puts in a fresh DropDownList for ddlIndicatorType and a StrResourceMgr for the Dashboard module built on Resources.Dashboard.ResourceManager and the current HttpContext. It then calls the loader through reflection with the integer value of NUMERIC_LED. Checking SelectedItem.Text against "Indicator type numeric led" confirms both things at once: that the value selects the numeric LED entry and that the entry's text is the right label.